An export pipe sitting between two chests stops pulling once its buffer is full. After it pushes an item onward and frees space, it does not resume, so the second chest's items (e.g. iron ore) never get moved. Both the regular and one-way export pipes should keep pulling once space frees up.

Right now ExportPipe cancels its PullOnTickUP repeat whenever a pass finds nothing it can move, whether from a lack of space or of stock. The only thing that restarts it is ItemAdded from a neighbour. So when the pipe fills up with wheat from one side and then pushes that wheat on, the freed space goes unnoticed. The iron ore chest on the other side never triggers ItemAdded, and it stalls. Pushing an item is the event that frees space, so that is where pulling should restart, on every side in outputs. That matches how the Hopper's pull behaves. For ExportPipe I'll make BaseItemTransfer.UseItem virtual and override it. ExportPipeOneWay pushes through its own loop, so it can call StartPulling right after its UseItem on a push.

The test pins down both kinds of pipe. Each one sits between a chest of wheat and a chest of iron ore and pushes through an item pipe into an end chest. After running the engine, both end chests must hold 2 iron ore. That proves the second side got pulled again after the first filled the buffer. I should check that StartPulling is harmless when the repeat is already running, because it will now be called on every push.